When changing the selected mineral filter fails, the error ends up on the classification mappings rather than on the selected spectral classification filter. That leaves the filter's own activity without an outcome. The failure should be reported on the filter itself, so its activity is completed and the user can see the error.

In the reducer branch for ChangeSelectedMineralFilterFailureMessage, the code casts the message and calls Failure on state.ClassificationMappings with the exception. The existing comment admits the consequence: the activity started earlier on SelectedSpectralClassificationFilter never gets a result. Anything watching the filter's status probably stays in a loading or pending state. Meanwhile ClassificationMappings shows an error for an operation it did not begin.

The fix is to call Failure on state.SelectedSpectralClassificationFilter with the same exception and to rewrite the comment to match. The failure belongs to the component that started the activity. I could record the failure on both, but that would still mark the mappings as failed when their own data is unaffected. I still need to check whether the matching success branch also resolves on the filter, so the two outcomes stay symmetric. A test should send this failure message after the start message and assert two things: SelectedSpectralClassificationFilter ends in a failed state carrying the exception, and ClassificationMappings is left unchanged.